The navigation services factory ignores the theme it is given and always returns the standard renderer. Sites using the TCOM theme therefore get the wrong navigation markup. When the theme is TCOM, the factory should return a TCOM-specific renderer; other themes should keep today's behaviour.

Today GetInstance(string theme) discards its argument and always constructs a plain NavigationServices. The doc comments even say so: the parameterless overload reads the current theme only to pass it on, and the result doesn't depend on it. That is the problem. The theme never reaches the choice of renderer, so TCOM gets generic navigation. I'll add a NavigationServicesForTCom subclass in another file and choose it in the string overload. I'll write the check as "TCOM".Equals(theme) so a null theme falls back to the default instead of throwing. The match is exact and case-sensitive, which probably mirrors how the theme value is stored, though that still needs a look.

Since every call still builds a fresh instance, callers still share no state through the factory. I'll update both summaries to say that the result now depends on the theme. A test should check three things. "TCOM" yields the subclass. Any other value, and null, yield the base type. Two calls return distinct instances.